Embryo detection in the video shape definition takes longer than it should. Each frame's edge pixels are handled as separate coordinate objects, and the same array offset is recomputed for every vote and every histogram count. Peaks whose smallest possible circle would already overlap an accepted embryo still get a full radius histogram built before they are rejected. The comment on the edge threshold also gives the wrong multiple of the standard deviation. Detection should stay the same on the three-ring test videos while doing less work per frame, and the comments should describe what the code does.

Right now `FindEdges` returns a `Point[]`. Each edge is built from `i % w` and `i / w`. Then both `ProcessImage` loops turn it straight back into `pt.Y * w + pt.X` to read `m_arrGx` and `m_arrGy`. The voting loop does that twice per radius step, from `-m_iMaxRadius` to `m_iMaxRadius`, for every edge. The histogram loop does it again for every peak. The flat index is what the gradient arrays actually use. So I'll have `FindEdges` return the indices as an `int[]` and collect them in a `List<int>`. The coordinates get derived only where they're needed: `i % w` and `i / w` for the vote position and for `dx`/`dy`. This drops one `Point` per edge pixel and most of the index arithmetic, and the votes land where they landed before.

The second waste is in the peak loop. Today a peak is skipped only when `overlaps(0)` holds. That means its centre lies within 0.9 of an accepted radius, so it is inside an accepted circle. A peak just outside that still gets the full histogram pass over all edges. Yet no circle it could yield is smaller than `m_iMinRadius`. Asking `overlaps(m_iMinRadius)` instead rejects every centre where even the smallest allowed circle would collide. The rest of the selection probably checks the chosen radius against the accepted circles anyway. If so, these peaks could never have been accepted, and skipping them early changes nothing but the cost. I still need to look at that later check to be sure its formula matches, so the early test is never stricter than the final one.

In the histogram loop I want to drop the `d < m_iMaxRadius + 1.5f` test from the inner condition. The box test already limits `|dx|` and `|dy|` to `m_iMaxRadius + 1`. So `d` is at most √2·(`m_iMaxRadius` + 1), and the rounded index `(int)(d + 0.5f)` stays below 2·`m_iMaxRadius` + 3. Sizing `arrHistogram` to `2 * m_iMaxRadius + 3` keeps every write in range, even with `m_iMaxRadius` at 0. The catch is that corner pixels now count in bins above `m_iMaxRadius + 1`. That is harmless only if the radius choice that follows reads no bins past that point. I need to confirm that before relying on it.

`LockBits` currently locks `new Rectangle(0, 0, m_iWidth, m_iHeight)`. Locking `new Rectangle(Point.Empty, bmpImage.Size)` ties the rectangle to the bitmap itself. The copy length is still `4 * m_arrVotes.Length`. So a bitmap whose size differs from the stored dimensions would still be read wrongly, and callers probably guarantee they match. I'm not adding handling for a mismatch.

The comments need fixing too. The edge threshold is `dMean + 1.5 * sd`, but the comment says 2 sd. The vote threshold comment should say plainly what `iMinVotes` computes: half the smallest radius above the mean vote. The selection comment should describe what a circle is, without mentioning the skipping rule, which has now changed.

For tests, the main-window tests render three dark rings of radii 40, 40 and 35 on a 320x240 grey field, with a moving dark spot inside one ring. Detection must still find exactly three embryos, with centres and radii close to those values. The spot must not show up as a fourth circle. It would also be worth a case with rings close enough that the `m_iMinRadius` overlap rule matters, to confirm that both neighbours are still found.